The points-history list shows wrong rows. A reversed gain of points is drawn with the look meant for a reversed use of points, and the other way round. The main message of a row sometimes shows in the colour of an earlier row, because recycled views keep their old text colour. The timeline connector lines above and below the icons can appear or vanish at the wrong rows after scrolling, and a list with a single entry can show a dangling line below it. Every row should look the same however the list scrolls.

Right now the dispatcher switch on TipoRegistroHistoricoDeMovimentacaoDTOEnum sends ExtornoGanhoDePontos to MontarViewExtornoDePontosUsados and ExtornoUsoDePontos to MontarViewExtornoGanhoDePontos. A comment there even says the names are crossed. I read the builder bodies as matching their own names, so the fault is in the dispatch. I'll swap the two calls. The alternative would be to rename the builders and leave the calls alone, but that keeps a name attached to the wrong body and confuses anyone who reads the builder on its own. Both builders take the same arguments in the same order, so swapping the calls is enough, and the comment describing the crossing goes away.

The colour problem comes from how each builder treats tv_msg_principal. It sets tv_dia and tv_mes explicitly, then calls AplicarCorATrechoDoTexto to colour only the highlighted span. The rest of the main text keeps whatever colour the TextView already had. On a fresh view that is the layout default. On a recycled one it could be anything an earlier bind left. Several builders need an explicit black set from Resource.Color.preto before the span is coloured: the grey one whose comment admits the gap, the bege/vermelho_tres one, the verde one, and the laranja one that takes its highlight from detalhe. I prefer doing this inside each builder, next to the tv_dia/tv_mes colouring, over changing AplicarCorATrechoDoTexto. That helper's contract is about the span, and it may be used where the base colour must not be forced. I also need to confirm that preto exists as a colour resource. I should check whether the other builders further down the file, such as the reversal and expiration ones, already set a base colour; if not, they need the same line.

The timeline lines are handled by ValidarLineaSupInfImage. Today the first row only hides view_linea_sup and the last row only hides view_linea_inf. Each leaves the other line as it was. A holder that was once the first row and is later reused as the last one keeps its top line hidden. The middle branch probably sets both visible, but I still need to look at that. The fix is to make each branch set both lines.

The single-item list is the edge case that matters here. With one item, position 0 is also ItemCount - 1, but the first branch wins. Before this fix the bottom line was never hidden, so a lone entry showed a connector to nothing. So the first row hides its bottom line when ItemCount is 1 and shows it otherwise. The last row shows its top line. I should check whether ItemCount here counts only data rows or also includes a footer from a base adapter. If it includes a footer, "last" would be off by one.

Nothing else in this adapter needs to change for these fixes. The companion adapters elsewhere fix their own recycled-header problems independently.

A test should bind each reversal type and check the icon and colours against what its builder names. It should bind a holder with one row type and rebind it with another, then check that the main text outside the highlight is black. It should also bind lists of one, two and three items, reusing holders across positions, and check that the top line is hidden only at position 0 and the bottom line only at the last position, with both hidden for a single item.